When a budget resolution has the debt forecast (prognoza długu) ticked as an attachment, "Edytuj listy" should open a proper screen for it. That screen should let the user edit the description and the forecast amounts, save them, and show them again on reopening. Today this attachment has no screen layout the way the other resolution types have one.

The form layout map keys each model type name to the fields its screen shows. "Model.Uchwaly.Zadanie" lists plain and dictionary-bound fields. The WPF attachments, "Model.UchwalyWPF.AbstractWPF" and "Model.UchwalyWPF.WPFPrzedsiewziecia", use "Opis" plus "#DetailDataTable", which probably embeds the row grid. "Model.Uchwaly.PrognozaDlugu" has no entry, so its details screen has no layout of its own. The debt forecast is structurally like the WPF ones: a header with a description and rows built from a template, with computed columns. So I give it "Opis" and "#DetailDataTable". I leave out "!InicjujDlaFormatki", because I don't know yet that PrognozaDlugu has such an initialiser. I still need to check that.

The test should create a budget resolution with PrognozaDlugu ticked and open it via the list command. It should type the description and amounts for items 1–3, including one with spaces ("1 500 000"). It should check that a result not equal to income minus expenses gets the ComputableDataTable.BladWeryfikacji error text and that fixing it clears the error. Then it should check the saved database rows and the values shown after reopening, and that no messages appeared.